When a friend has no game data kept locally, the friend's summary is requested, but the friends list is never told when that summary comes back. Any UI built on the list keeps showing stale or empty entries. Once each requested summary arrives, the friends list should be notified.

Right now LoadFriendData walks the friends. For any friend whose FriendData is null and where SetFriendData() fails, it calls ForceRefreshFriendData() and does nothing more. The request goes out, but nobody listens for the result. Consumers of the friends-list update would only hear about it if something else happened to raise it. The fix is to subscribe to the friend's OnFriendDataRefreshed before asking, and to call RaiseFriendsListUpdated when the refresh fires. I'd rather not raise the list update once, right after the loop, because at that point the answers haven't arrived yet.

The handler unsubscribes itself on first call, so a later refresh of the same friend doesn't raise the update again and the delegate doesn't pile up across repeated loads. The handler needs to refer to itself, so I declare it as null before assigning it. I copy the loop variable into a local so each closure holds its own friend. It still needs checking whether ForceRefreshFriendData can fire synchronously. Subscribing before the call covers that case too. A test should show that one update is raised per answered request, and none after a second refresh.